In frmDetalleEmbarque, AsignarDatosFilaConceptos requires a quantity on every call. A row often has to be filled from article data without one. Callers should be able to leave the quantity out, and the signature should match the optional-parameter form the sibling detail forms are moving to.

Today AsignarDatosFilaConceptos in frmDetalleEmbarque takes Fila, DatosArticulo and a required Cantidad string, and ColumnaOrigen is already optional with a default of "". So a caller that only wants to refresh a row's article data still has to make up a quantity. dlgPedido and dlgDetalleAlbaranSalidaP are getting Cantidad optional with "" as the default, and frmDetalleFacturaEntrada is getting ColumnaOrigen optional. I want this form to follow the same pattern, so I make Cantidad Optional with a default of "". An overload is the other route, but a default keeps it to one method and matches the siblings.

Existing positional calls keep working. The thing to check is that the body treats an empty Cantidad as "no quantity given" and keeps the cell's current value, rather than converting "" to a number and failing or writing zero. That probably needs a look in the body. A test should call the method without Cantidad and check that the row's quantity cell is unchanged while the article fields and the row Tag are filled.